In the settings menu, switching to Ukrainian shrinks some labels: the quality settings heading, the "Normal" quality option and the plate control heading. Switching back to English leaves them at the smaller size, so the English menu looks cramped and inconsistent until the scene reloads. When English is selected again, these labels should go back to the font sizes they had when the scene opened.

Update() in MenuSettingsT checks PlayerPrefs "Translation" every frame and rewrites every label's text for the chosen language. The Ukrainian branch (value 1) also sets fontSize on qualitysettings (12) and qualitynormal (13), and the Russian branch probably does the same on some of these. The English branch (value 0) only sets text, so a smaller size stays on those labels after switching back. That is the bug. The comment in the Ukrainian branch says the English branch never sets font sizes, which is exactly the cause, so the comment needs rewording too.

I'd rather not hardcode English sizes in code, because the scene's designer owns those values and they could drift. So in Start() I'll save the initial fontSize of qualitysettings, qualitynormal and controls in int fields, and the English branch will restore from them. controls is included because, in my reading, it is one of the labels the other languages resize. I still need to check the Russian branch and the rest of the Ukrainian branch for any other label that gets resized. One edge case: if the saved language is already Ukrainian when the scene loads, Start still runs before the first Update, so it captures the scene's sizes, not the shrunk ones. A test should switch English, then Ukrainian, then English again and check that all three sizes match their starting values.